In the wall section views, the dimension mark beside the reinforcement is placed a fixed 10 units past the bars' side extent, whatever the annotation spacing. At some view scales it crowds the bars; at others it floats too far out. The mark should sit at a distance that scales with the view's annotation spacing.

Both single-section builders in this file compute the mark's X as 0.5f * width + fGap + TEleSteelWall.m_fLeftRightLen + 10. fMarkX2 copies fMarkX1, so both ends of the mark inherit this offset. fGap already serves as the spacing unit for annotations in these views, probably derived from the view scale. The trailing 10 is a raw model-space constant, so unlike fGap it ignores scale. That is why the mark's clearance looks right at one scale and wrong at others. I'll make it ten gap steps, 10 * fGap. I prefer this to tuning the literal or adding a separate scale factor, because fGap already carries the right unit.

The other wall-view builders use the same construction with their own spacing variables: f1, fDisp, offset and proportion. They need the same treatment so all views agree, and the comment that describes the +10 should be reworded to match. If fGap is ever zero, the extra clearance disappears and the mark lands right at the bars' extent. A test should check that fMarkX1 equals 0.5·width + fGap + m_fLeftRightLen + 10·fGap for a few gap values.